The delivery-files tests each carry their own copy of test plumbing that already exists in sibling test classes. One copy is the Oracle connection and command used to seed data, with its connection string hard-coded. The other is the Latin-1 PDF text reader. The duplex margin, portfolio and master-file tests repeat the same Oracle helper too. These copies drift independently and clutter the test files. I want each test class to reuse the single existing seeding and PDF-reading routines, so test behaviour stays the same and there is one place to change the database access or PDF decoding.

Right now the delivery-files test class opens its own OracleConnection with "Data Source=LD;User Id=ldbo;Password=ldbo". It runs the SQL after replacing "@F" with the quoted firm constant cFirm. It also has a static constructor that forces MyServiceTests' class constructor to run through RuntimeHelpers.RunClassConstructor. That is probably so whatever setup MyServiceTests does happens first. It also has PdfText, which decodes the exported file with code page 28591. MyServiceTests already has an Exec(tcSql, params object[] taValues) with the same connection string. ContractsCORPNTests already has a ReadPdf that uses the identical 28591 decoding. The duplex side has the same duplication: one test class has a private Exec with BindByName and name/value parameter pairs against "Data Source=LDBO". DuplexServiceTests has an identical one.

The cleanest fix is to make the existing helpers internal and call them, rather than write yet another shared utility class. The originals already live in the same test assemblies and namespaces, so making them internal is enough. My local Exec stays as a thin wrapper because the "@F" replacement with cFirm is specific to this class. It now just forwards the substituted SQL to MyServiceTests.Exec with no extra values. The duplex tests call DuplexServiceTests.Exec directly with their ":f" bind pairs. That lets me drop the Oracle usings from both files, and the System.IO and System.Text usings from the delivery tests.

One thing needs care. Once I call MyServiceTests.Exec, touching that static member triggers MyServiceTests' static initialisation anyway, so the explicit RunClassConstructor becomes redundant and can go. I should double-check that nothing else in the delivery tests depends on that setup running before the first Exec call. WriteTwoClients runs first in both tests, so that is probably fine. The Exec in MyServiceTests takes values that I am not passing, so its behaviour with an empty array needs a quick look to confirm it executes the plain statement.

The existing facts should still pin behaviour down. The ultimate-status test expects "(C1)" before "(C2)" in the PDF text. The global delivery shares test expects "(Client One)" and "(INFY)". The duplex tests check status file names after seeding margins, fibs and sauda rows. If these pass unchanged, the shared helpers reproduce the old seeding and decoding exactly.